The campfire component in CComporFogata sizes its collision/visibility volume with bare numbers: a cylinder of 20 by 30. Nobody reading it can tell which figure is the radius and which is the height, or reuse them. Give these dimensions descriptive names so the fire's size is readable and adjustable in one place.

In CComporFogata's setup, the dynamic visual is created and given a position. Its volume is then set with InitCylinder(20f, 30f) and marked as a special volume. The two literals carry meaning only by argument order, presumably radius first and height second. That order is worth confirming against InitCylinder's signature before naming them. This matches the wider cleanup elsewhere: grow steps, spark lifetimes, the rope length in the fish school and the tank's wheel counts are all moving from magic numbers to named constants.

I'll declare two class-level constants holding exactly 20f and 30f, named for the fire's radius and height, and pass them in place of the literals. The values must not change, because the cylinder drives the special volume for the fire. Behaviour should stay identical. Any test would only need to pin that the volume still comes out as a cylinder of 20 by 30. I should also check whether these same dimensions are repeated elsewhere in the class, for example around the flame offsets, and reuse the constants there if so.